The loop that builds the column boxes in the note form is hard to read. Its local variables have names like num, num2, num3, text, text2, text3 and text4, which say nothing about what they hold: the system-column limit, the count of system columns already shown, the dbtype, the column name, the sys flag and the box type. The comment above the loop explains the limit, but the code does not match its wording. I want the locals to have meaningful names so the limit logic can be read and reviewed. Behaviour must stay exactly the same.

Right now the loop walks the DataRow array from the last index down to zero. The start index is held in a separate local, num3, and used only once. For each row it reads typecol_dbtype, typecol_column, typecol_sys and typecol_box into text, text2, text3 and text4. It also reads several other fields and throws their values away. It picks a BoxType: "4" if the dbtype is "4" or the column name contains "date", the dbtype itself for "5" or "6", and otherwise the typecol_box value. The box is added to ColList and myPanel48 when sys is "2", or when num2 is below num and myBox.ColSta is "1". num is 6 for SessionOrgType "1" and 10000 otherwise. num2 goes up only when sys is "1". The comment above already describes this as a limit on system columns, so the names should say that.

This is a pure rename. num becomes sysLimit, num2 becomes sysShown, and text through text4 become dbtype, column, sys and boxType. I also fold num3 into the for initializer as array.Length - 1, since it has no other use. I keep the discarded ToString calls and the separate "5" and "6" branches as they are. Merging or removing them would change structure beyond a rename, and I want this step to be trivially checkable. The names dbtype and column do not clash with anything else in the method as far as I can tell, but I should confirm that nothing else in the enclosing scope uses those identifiers.

No other code depends on these locals, so nothing else needs to change. The else branch after the add condition keeps whatever it does now. To check that behaviour holds, a test with org type "1" and eight sys "1" columns with ColSta "1" should add six boxes. Sys "2" columns should always be added and should not count toward the limit. Any other org type should add all of them.